The internal hooks that every IFC entity class overrides from InternalAccessClass have opaque one-letter names such as a, b, c and d. They are told apart only by their parameter lists. a() clears the object, a(int) sets the line number, a(ArrayList) fills attributes, and b(ArrayList) stores a raw list. The doc comments repeat these letters, so they explain little, and it is easy to call the wrong overload. I want these hooks to carry names that describe what they do, used the same way in every entity class and caller. Behaviour must stay exactly as it is.

Right now the space type's Ifc2x3 and Ifc4 instances override about ten InternalAccessClass members whose names say nothing. a() drops listeners, parameters and inverse sets. a(int) stores the step line number. a(ArrayList) casts list entries into the explicit attributes by index. a(string) and a(string, object) read and write the inverse SETs by schema name, and throw for unknown names. b(string) reports whether a name is an accepted inverse. b() and c() return the parameter type names and runtime classes. d() and b(ArrayList) get and set the raw parameter list. The DefinesType linking code calls b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()). To read it you have to keep the overload table in your head.

The worst case is the pair a(ArrayList) and b(ArrayList). Both take an ArrayList. One writes typed attributes without firing change events. The other only keeps the list for later. Swapping them would compile and misbehave quietly. The doc comments point at "a(string, object)" and "b(), c()", so the documentation has the same problem.

I could add wrapper methods with readable names that delegate to the letters. That doubles the internal surface and leaves two ways to do each thing. Better comments alone would not fix the call sites. So I am renaming the members themselves: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The hasInverse, getInverseValue and setInverseValue names describe the check-then-access pattern used by the link helpers. The setParameterList versus setStepParameters pair now says which one parses attributes and which one just stores the list.

Because these are overrides, the declaration on InternalAccessClass has to change at the same time as every entity class. The override keyword helps here, since any entity I miss fails to build instead of hiding the new member. The other entity classes need the same treatment, including the waste terminal type, the applied-value association and the Ifc4 type that links property sets. So do any callers that reach these members through InternalAccessClass, such as the STEP reader and writer. Those callers probably exist and still need a look. The comments inside this file that cite the old letters also have to be rewritten, so they do not describe members that no longer exist.

The bodies stay exactly as they are. The "DefinesType" string is unchanged, and so are the null-skip and create-on-first-use logic and the remove guard that tolerates a missing SET. The accessors still throw for unknown names, with Ifc2x3 accepting five names and Ifc4 nine. Ifc2x3 keeps ten positions and Ifc4 eleven, with LongName at index 10, and those positions must still line up across getParameterTypes, getParameterClasses and setParameterList. reset still leaves the DefinesType SETs held by property sets untouched.

A test should check that nothing changed apart from the names. Linking a property set should add the type to a DefinesType SET that is created on first use. Unlinking a set that was never linked should not throw. getInverseValue with an unknown name should throw, while hasInverse returns false for it and true for every accepted name. getParameterTypes and getParameterClasses should have equal lengths for each schema. Parsing a file and writing it back through the STEP path should give the same output as before, including the "#n" references driven by setStepLineNumber.